The contract selector's DisplayStrikePrice does not always report what the strike box shows. When the box is hidden or blank, it returns a remembered value, often "-1" or an old strike. The order ticket should read exactly the displayed strike, empty when there is none.

Today the DisplayStrikePrice getter returns cboStrikePrice.Text only when the combo is visible and its trimmed text is not blank. Otherwise it returns mstrDisplayStrikePrice, the last value given to the setter, which starts at "-1". So a contract without a strike reads back "-1" even though the box shows nothing. A strike the user cleared reads back as the old set value. A strike set while the combo is hidden is also served from the cache, so the two sources can drift apart. Anything that compares the order before and after an edit probably sees a difference that is not there.

I will drop the backing field and make the getter return the combo's text. The setter keeps turning "-1" into an empty box, so "-1" now reads back as empty, and I will say so in the summary. Callers that test for "-1" still need a look. A test should pin down three things: "-1" reads back as empty, a real strike round-trips, and a cleared box reads empty.